The code that writes the per-section and per-point headers stores a sample-length index (0, 1 or 2) in a variable called `gain`. That name suggests an amplifier setting, which misleads anyone checking the file format against the reader. Please give it an accurate name and tidy the redundant cast on the square-pile flag. The bytes written must stay exactly the same.

Right now the section header writes `sec.SampleInterval`, then a byte computed as `sec.SampleLength / 512 - 1`, clamped to 2. The comment already explains it: 512 samples give 0, 1024 give 1, and 2048 or more, or anything below 512 that wraps to 255, becomes 2. The same calculation runs again for each point using `nd.Data.Length`, and it reuses the same local. That value is an index for the sample count, not a gain. So the name `gain` misleads anyone who maps this header against the format or against the code that reads it back. I'll rename it to `lengthIndex` in both places. The arithmetic, the `(byte)` wrap and the `< 2` clamp stay exactly as they are, so the output does not change.

While I'm in this method, the square-pile flag is written with a `(byte)` cast around `isquare`. I'm dropping that cast, which only works if `isquare` is already a byte. If it were an int, `BinaryWriter.Write` would pick the Int32 overload and emit four bytes, which shifts every later field. So before I change it I need to confirm the declared type of `isquare`. A test should write a file with known section and point lengths, including values of 512, 1024, 2048 and something below 512, with the square flag both set and unset. The output should match the current writer byte for byte.